The initial countdown component is harder to read than it needs to be. Its private scale field is named like a constant even though it is recomputed at runtime, the GUIText is fetched in two different styles, and casts that do nothing clutter the math. It should be tidied to match the project's conventions while keeping exactly the same on-screen behaviour in play mode and edit mode.

Right now `SCALE` is a private float set in two places. In play mode it is the smaller of `Screen.width` and `Screen.height`, each divided by 1000. In edit mode it is the same calculation on `sceneScreen`. It is then multiplied into `fontSize` to get `guiText.fontSize`. The all-caps name suggests a constant, so I'll rename it to `scale`. The rest of the file already goes through the `guiText` property for the material colour and font size. `activateGUI` and `deactivateGUI`, though, do a manual `GetComponent(typeof(GUIText))` cast. Switching them to `guiText` makes the access uniform and drops the noise. The companion cleanup in the camera script, such as renaming `k` and removing duplicate `heightDamping` assignments, follows the same spirit.

The risky part is the casts. I keep the `(float)` casts on `Screen.width` and `Screen.height`, because those are ints, and dropping the cast would turn the division into an integer division that drops the fraction. I only drop the casts on `sceneScreen.x`, `sceneScreen.y` and `fontSize`. That is correct only if `sceneScreen` has float components, probably a Vector2, which I need to confirm. `fontSize` times a float already promotes to float, so that one is harmless. A quick check should confirm the computed font size is unchanged in edit mode for a given `sceneScreen`. It should also confirm that activate and deactivate still toggle the same GUIText.